The prevent-modification protocol reads ModificationOption the wrong way round for this framework. Here the flags say which modifications are allowed, so None means fully locked and All means freely editable. Today, objects that were never registered, no longer exist or cannot be resolved come back locked, and the default for registration is wrong. Unprotected objects should stay editable, and a registration with no explicit option should lock the object completely.

The cache falls back to ModificationOption.None in several places. This happens when objRef does not exist, when the stub is not a code object, when TryGetNamesFrom cannot resolve names, and when no stored option is found. RegisterCodeObject also defaults to PreventAll. That fits an enum whose flags name what is prevented. In the host enum, though, the flags name what is permitted. So every fallback now locks the object, when the intent is to leave it alone. I flip those fallbacks to All and change the registration default to None. None now means nothing is permitted, which is the same intent PreventAll had. I am not adding a private enum or a translation layer, because IPreventObjectModification has to pass the framework's type straight through. The file also needs a using for PELTELOR.ElreVia, probably because that is where the type now lives.

The same inversion has to happen in the service. That covers the PreventObject constructor and its non-matching fallback, both Add overloads, the forwarding RegisterCodeObject, and the non-existing or suspended path in the service. I still need to check two things. One is how optionsByObjectCache combines declaration, implementation and extended implementations, since merging permitted flags needs the opposite operator from merging prevented flags. The other is whether numeric values already stored as attributes would now be read with the wrong meaning. Tests should check each case. A missing object, a non-code stub and a suspended guid should all yield All. A registration with no option should yield None.